When the progressive daily bonus is already ready and a status request arrives, for example one prompted by a VIP prize claim, the shop tile keeps asking for the bonus status over and over. It should ask once and then stop. The repeat requests only add needless traffic.

Today CheckStatusCoroutine in ProgressiveBonusShopTile takes BonusReadyTimestamp minus the current time and waits that long before asking for the status. Once the bonus is ready the timestamp is probably in the past. The wait comes out negative and ends on the next frame, and the status request that follows probably starts the coroutine again, so the tile loops every frame while the bonus stays ready. A ready bonus has nothing to wait for, so I'll check Model.BonusReady.Value at the start of the coroutine and yield break if it is set. After the claim the status is asked for again, and the normal wait resumes from there. I prefer this to clamping the timestamp, because a clamp would still poll.

In LobbyJobsTests, while the tile shows the ready 500 bonus, the test counts BonusStatusReady events and sends SendProgressiveDailyBonusInfoGetUserCommand once. It asserts that the count does not pass one within two seconds and ends at exactly one. After that, the existing claim still has to pay out.